The file-type names that locate files are a sprawl of one-off, inconsistently styled values. Foam-file diagnostic images for each drawer are filed under a generic Debug type. These should resolve through a smaller set of purpose-named types so that storage locations are predictable and easier to maintain.

Right now this foam-file code builds two FileTypesLocator requests, one for the "Group {0} Mask.bmp" image and one for "Group {0} Score.bmp". Each uses TypeIndex set to drawerNumber and Type set to FileTypes.Debug. Debug says nothing about what these files are. The same problem runs through the codebase, in names like XVR, SQLiteFolder, Database_Local and RfidTestSingleReader. The FileTypes set is being consolidated, so these per-drawer training mask and score images should point at a type that names their purpose, DrawerTrainingDiagnostics. I keep the request shape the same: TypeIndex, FileName and the null and false arguments to the locator do not change. The only thing that moves is which type the locator maps to a folder.

Other call sites are moving in step. Examples are TrainedDrawerImage, DatabaseFile and FoamFile. The enum and FileTypesLocator's path mapping still need a look so that DrawerTrainingDiagnostics resolves to a sensible, drawer-indexed location. A test should confirm that both file names resolve under the drawer's folder for the new type. It should also check that no remaining code references FileTypes.Debug if that value is retired.